Each test class in the suite has its own small wrapper for starting a fresh game. TableTests has a private NewGame that calls Host.Reset(). UpgradeTests has one of the same name that calls Host.Start(). BattleTests uses Field.Begin(), which also calls Host.Start(). Because the names are the same or bland, a reader cannot tell whether a test gets a plain reset or a full start without looking up the wrapper. Each test should instead state directly which host setup it relies on, so the difference is visible where the test is written.

Today every test in TableTests begins by calling a private static NewGame, and that method only calls Host.Reset(). UpgradeTests has a NewGame of the same name and shape, but its body calls Host.Start(). The battle tests use Field.Begin(), which is commented "A new game's start." and also just calls Host.Start(). So the name NewGame means a reset in one class and a start in the other. That is the whole problem: one-line wrappers that hide which of the two Host entry points a test really uses.

My plan is to delete the wrapper in each class and call the Host method directly at the top of each test. In TableTests that means Host.Reset() in the army, castle, item, Leonidas, DoJT screenshot and language-key tests. UpgradeTests and BattleTests get the same treatment with Host.Start(). The loops in BattleTests that start over on each pass, the mode banners and the three gate cases, call Host.Start() on each iteration just as before. I considered keeping one shared NewGame helper, but the classes need different behaviour, and a parameter or a second name would only add back the indirection I am trying to remove. The Field class keeps its Scene helper and the cam field, since those do real setup work and are not simple aliases.

Nothing should change in behaviour. Each test must call exactly the same Host method it reached through its wrapper before, and it must do so before it sets any GlobalVar fields, so that state from an earlier test is still cleared. Once the wrappers are gone I should search for any remaining callers of NewGame or Field.Begin. No new tests are needed; the existing suites passing unchanged is the check.